When one user logs out while her contacts list is open and a new user with no saved event signs up, his contacts screen opens in the old list stage instead of showing the events to choose from. A new user should always start on the event list.

The contacts fragment reads the anchored event id from shared preferences under a key tied to the current username. It gets -1 when the user has no saved event. It then switches on uiState.DisplayStage, and that stage is left over from the previous user. If she had a contact list open, the new visitor lands in that stage with anchoredEventId at -1. He never reaches LoadContactManifests. That is the bug.

The smallest fix is to let the missing anchor override the stage. When anchoredEventId is below zero, the switch goes to DisplayStages.Manifests, and otherwise it keeps using uiState.DisplayStage. I could instead reset uiState on logout, but that depends on the logout path and would miss other ways the user can change. Deciding from the per-user preference at load time covers all of them. I'll also update the comment on that path. In the existing test, after the first user's list is confirmed, I'll log her out from EventsActivity and sign up a fresh visitor with a unique email. Then I'll check that ContactsActivity is in front and shows no usage-rating label, which means the manifest list is showing and not a contact list.